The CFe distribution XML lookup stops compiling once the Tipo_Prefixo_Arquivo_NFE enum member it relies on is renamed elsewhere. The code that builds the path to a coupon's distribution XML, both for normal and cancelled coupons, needs to follow that rename so the project builds again and keeps finding the same files in the CFe_Distribuicao and CFe_DistribuicaoCanceladas folders.

In this block, when a coupon is not a cancellation, the code builds the file name as "CFe" plus nota.NFeId plus the description of a Tipo_Prefixo_Arquivo_NFE value and ".xml", then puts it under pathNFe.CFe_Distribuicao. The cancelled branch builds the same name but uses pathNFe.CFe_DistribuicaoCanceladas. Both branches currently refer to Tipo_Prefixo_Arquivo_NFE.Documento_Distribuicao, and the enum now calls that member dist_. So the fix is to point both references at dist_ and leave the folder choice and the format strings as they are.

I'm keeping the call to EnumHelper.RetornaDescricaoDoEnumerado rather than hardcoding a suffix string, so the file name still comes from the enum's description attribute. One thing to check: the description on dist_ should be the same text that Documento_Distribuicao had. Otherwise files written by other code would no longer match. Any other uses of the old member name across the project probably need the same update. A test should build the path for both a normal and a cancelled coupon and assert the full expected file name and folder.